The factory singletons are reached through short, meaningless alias properties such as `elb` and `emb`. These make the connection code hard to read and grep. Callers should use the descriptive shared-instance names directly, and the aliases should go away.

In this connection unit, two spots reach the factory singletons through cryptic aliases. Index-name generation passes `ChampBIFactoryBase.elb` to `ClassNouveauNomIndex`. The `ConnectionFactory` constructor sets `FClassParent` from `TmrConnectionMetaclass.emb`. Both aliases are expression-bodied properties that return the static fields `champBIFactoryBase` and `connectionMetaclass`. Those types also expose `SharedInstance`. I am removing the aliases, so every caller has to point at something else or the build breaks. That means the sibling UniDAC and Oracle connection units and the ChampReport and ChampConso factories move in the same sweep.

I could have used `SharedInstance`, but I am using the backing fields directly. They are the real storage, and other files in this sweep already name the concrete member. The values are identical, so index naming and the class-parent chain behave as before. The main check is that the project compiles with no remaining references to `elb` or `emb`. A test could also confirm that `FClassParent` still resolves to the same metaclass instance.